The MultiTerm terminology provider is moving to the revised provider API. Providers no longer carry a type value, the client's termbase class has been renamed, and new Entry and Termbase namespaces exist in the provider assembly. The WinForms viewer control still relies on the old type enumeration and on names that are now ambiguous or hidden, so it no longer builds against the new API. The viewer needs to build again and keep its current behaviour: file-based termbases are named by their id (path), others by their name, and the server-only checks still apply. It should also register with an explicit id and display name.

Today the viewer decides how to label a term hit by comparing termbase.Type with TerminologyProviderType.FileBased. It uses the Id for file-based termbases and the Name for the rest. A second check compares _terminologyProvider.Type with TerminologyProviderType.Server before casting to IMultiTermTerminologyProvider and running the server-specific logic. In the provider classes, the server-based constructor no longer assigns Type. The neighbouring UI and search code is switching from enum comparisons to runtime type checks. So Type is probably going away from the API entirely, and these comparisons have nothing left to read.

I will replace both comparisons with type tests: is FileBasedMultiTermTerminologyProvider for the naming rule and is ServerBasedMultiTermTerminologyProvider for the server branch. The concrete classes are the real source of truth now, since each provider wraps exactly one termbase. The other files used several different enum members (LocalTermbase, MTEditable, RemoteTermbase), so checking the class also removes the doubt about which member meant what. One edge case needs care. A provider that is neither subclass falls to the Name branch and skips the server logic, which matches the old behaviour for any non-file, non-server type value. If more provider subclasses exist, I should look at whether they need to be covered.

The name resolution also breaks. The provider assembly now has namespaces called Entry and Termbase. Inside this namespace, a bare Entry would bind to the namespace rather than the provider API's Entry type. Termbase.IInputModelDefinition no longer refers to a nested type of the old Termbase class. I will add file-scoped aliases for Entry, ITermbaseInfo (the client's Core.Common.Interfaces one) and IInputModelDefinition (the TMO interop one), so the existing code keeps its short names. IsNotDefaultSelectedInputModel's parameter I will write with its full name, Garletor.Terminology.TerminologyProvider.Core.IInputModelDefinition, because the interop alias would otherwise capture it. The usings for Connectors.Enumeration, Core.Processing, TMO.Interfaces and Core.Descriptors then look unused or would clash, so I will drop them and confirm the file still compiles. The TerminologyProviderViewerWinFormsUI attribute gets Id = "MultiTermViewerWinFormsUI" and Name = "MultiTerm Terminology Provider Viewer". The new API probably expects an explicit identity for the extension.

A test should pin down three things. A hit from a FileBasedMultiTermTerminologyProvider is labelled with its Id. A hit from a server-based provider is labelled with its Name. The server-only branch runs for ServerBasedMultiTermTerminologyProvider and is skipped for file-based providers. A build check confirms that Entry and the input-model types resolve to the intended interfaces.